The rank info panel uses vague local names that make it hard to read. The computed sub-level number is called `level`, which is easy to confuse with `info.level`. The array of transforms under the star list root is called `gos`. I want these names to say what they hold, so the sub-level and star-clearing logic reads clearly. Behaviour must not change.

In the panel's refresh code, the local `level` holds `info.level % 4 + 1`. When `info.level` is above 24 it is overwritten with `info.level - 23`. The result goes through `GameUtilities.IntToRoman` and is appended to the rank name. Calling it `level` right beside `info.level` invites mix-ups, so I'll name it `subLevel`, which matches the comment about sub-levels. In `CreateStarList`, `gos` is the result of `starlistRoot.GetComponentsInChildren<Transform>()`. That array includes the root itself, which the loop skips before destroying the rest. The array holds Transforms, not GameObjects, so `children` describes it better. This is a pure rename. The modulo formula, the `> 24` bound, the root-skip check and the star-instantiation loop all stay exactly as they are.

I'm not changing the logic at the same time, for example by moving the sub-level formula into a helper. Keeping this rename-only makes it easy to review. The same cleanup probably belongs in sibling UI and map scripts that have `info`, `gos` and `query0` style names. Both variables are method-local, so no serialized fields or external references should break. Existing behaviour is enough to check: level 6 still shows III, level 26 still shows III, and refreshing the star list still leaves the root alive.